The "larger first" next-transfer lists for a picker, TraspasosSiguientesUsuarioMayorMenor and its locality-ordered variant TraspasosSiguientesUsuarioMayorMenorZ, do not put urgent transfers (priority 0 or 1) at the head. When the picker asks for fewer transfers than are pending, an urgent one can drop out of the list entirely. Urgent transfers must always come first and must survive the cut, as they already do in the extended "larger first" list.

The current MayorMenorZ query picks its rows with "select DISTINCT top N" inside the siguientestraspasos CTE. Those rows are chosen before any ordering on TR_PRIORIDAD is applied, so the limit decides which transfers are kept. Ordering later can only rearrange the survivors. It cannot bring back an urgent transfer the limit already dropped. The existing test shows the result: MayorMenor returns "A1|15|A3|7|A2|3|A3|0", with A3 last, while TraspasosSiguientesUsuarioMayorMenorEx already returns "A3|10000|A1|15|A3|7|A2|3". MayorMenorZ returns "A1|2|A2|1|A3|12|A3|3", with both A3 rows last.

I could try to fix this by tweaking the ORDER BY on the final select. That would not help, because the TOP still trims first. The fix is to rank urgent transfers ahead of everything else, then sort by quantity (or by locality order for the Z variant), and only then take the first N. That makes MayorMenor agree with the Ex list. The numeropedidos > 0 guard and the pasillo/estante filters should keep working as they do now. The same rebuilding probably applies to the sibling queries in the same file, so I still need to check those.

The tests need to pin down several cases. The full four-row MayorMenor list should start with the urgent A3 and match the Ex order. Asking MayorMenor for only 2 rows should still return the urgent A3 followed by A1. Asking MayorMenorZ for 3 rows should return both A3 rows ahead of A1 ("A3|12|A3|3|A1|2"), with locality order applied within each priority group. The old four-row Z assertion gets replaced, because it describes the behaviour being corrected.